The exam-student data layer has no way to register a user for an exam in a given school and school level and learn which exam-student record ends up holding that registration. It also cannot return a student's course success statistics for a school and education year, either overall or split by exam for one course. Screens that enrol students and show per-course results need both. Registration must report the key the database actually uses, whether that is the one supplied or an existing one. The statistics must come back as DataSets so callers can bind them directly.

This class wraps the SNV_SinavOgrencileri stored procedures. It already holds shared parameter-name constants such as FIELD_SINAVOGRENCIID, SP_FIELD_SINAVID, SP_FIELD_OKULID and SP_FIELD_EGITIMYILID, plus the usual helpers: GetStoredProcCommand, AddInParameter, AddParameter, GuidIDConverter, ExecuteNonQuery and ExecuteDataSet. Nothing in it yet calls a registration procedure keyed by user, exam, school and school level, or the two course-success procedures. Callers that need that work have no entry point.

I will add one method per procedure, with explicit typed arguments, rather than send registration through the generic Save(IDictionary, DbTransaction). The generic Save writes one row of the table with its own column set. This procedure takes a user and a school level instead, so it is a different contract, and packing it into a dictionary would hide which values are required. The procedure names go into private constants alongside the others, the way the class already names its procedures.

The exam-student key is passed as an InputOutput Guid parameter and read back after execution. The procedure may keep the supplied key, create one, or settle on an existing registration, and the caller must get whichever key it chose. I will return it as a string, matching how other save methods return keys. If the output comes back as DBNull, ToString yields an empty string, so callers should treat that as "no key". The method runs without a transaction, so it cannot join a larger unit of work. That is acceptable for a single enrolment call, but a transactional overload may be needed later. The IDs pass through GuidIDConverter like everywhere else, so empty IDs are handled the same way as in the rest of the class.

Both statistics methods take the school, the user and the education year. The year is an EgitimYillari enum sent as Int32, as the existing year parameter is. The grouped variant also takes a course ID and returns rows split by exam. The names "UserID", "OkulSeviyeID" and "DersID" are literals, so I still need to check that they match the stored procedures' parameter names exactly. I also need to confirm that the three procedures exist in the database scripts and that the business layer above exposes these calls.

A test should show that registering with a new key returns that key. Registering the same user again for the same exam should return whatever key the procedure settles on, probably the existing one. Both statistics calls should return a DataSet for a user with recorded results. The grouped call should return only rows for the requested course, one per exam.